This TouchController partial no longer compiles against the current game types. It imports a namespace the project does not provide and compares against enum states that no longer exist. Pickaxe release on rocks and tapping explorers should work as they do elsewhere.

This part of TouchController still pulls in `using ModestTree`, which the project probably no longer resolves. It also compares `rManager.GetState()` to `ObjectManager.ObjectState.WAIT`. The new ObjectManager has no such state enum; it tracks placement through IsFixed and m_MovingObject instead. So the rock check has to use RockManager's own state. The sibling partial that handles the pickax release checks `RockManager.RockState.NONE` before spending a pickax and a free cat. I want the same condition here, so both touch paths agree on when a rock can be dug. The explorer branch tests `ExplorerState.MOVE`, but ExplorerState only has NONE, EXPLORING, FINISH, and a TRUCK_MOVE alias equal to EXPLORING. I'll compare against EXPLORING directly, as the other partial does.

I'll drop the stray using as well. Remaining references in the not-yet-fixed partials still need a look. A test should check that releasing PICKAX over a rock in the NONE state with a pickax and a free cat consumes them. It should also check that tapping an exploring explorer still resets m_HitUI and plays the release animation.